When the host builds the scene, the game controller never receives references to the settings and help overlays it creates. The game therefore has no direct way to show, hide or query those screens. Wire both overlays to the game controller when they are built.

In the Host setup code, the settings overlay gets a SettingScreenController (theSettingScreen), which is then given its canvas, back image and controls. The help overlay is built the same way through Overlay(...), yielding a HelpScreenController (theHelpScreen). Neither controller is ever handed to theGame. The game object probably already has fields named itsSettingScreen and itsHelpScreen, since nothing else in the project changes, but those fields are left unassigned. Any game logic that opens these screens would then hit a null reference or need a runtime lookup.

The simplest fix follows the wiring pattern the code already uses. I assign theGame.itsHelpScreen right after its controller is created and theGame.itsSettingScreen right after the test sound is set up, each before its own fields are filled. A scene search at runtime would be more fragile. I still need to check that theGame exists before both blocks run. A test should confirm that after setup, both fields on theGame point to the same controllers the overlays use, not null.